In the certificate search command, the locals for the store location and store name are named `l` and `n`. The `l` local hides the class's logger `l`, so the logging call has to go through `this.l` and carry a comment explaining why. Clearer local names would end the shadowing and make the code easier to read.

Right now the lambda passed to `Write` declares a `StoreLocation?` named `l` and a `StoreName?` named `n`. Both start as null, which covers the GlobalSearch case. When GlobalSearch is not bound they default to CurrentUser and My. Because the local `l` has the same name as the logger field, the debug line must use `this.l.Debug`, and a comment is there to justify that. The cause is naming, not logic. I rename the locals to `location` and `storeName` rather than renaming the logger. The logger is probably used under the name `l` across the command classes, and renaming it would spread the change well beyond this method.

With the names fixed, the debug call can use plain `l` and the explanatory comment can go. `storeName` differs from the `StoreName` parameter property and from the type only by case, so the fully qualified `System.Security.Cryptography.X509Certificates.StoreName.My` stays and still resolves correctly. Behaviour must not change: the GlobalSearch path still passes two nulls to `FindCertificate`. I'm also giving similar terse locals in the sibling commands descriptive names. A test should check that both defaults are applied when the parameters are omitted and that nulls are passed when GlobalSearch is bound.